In the quest bar, when a stage is not cleared, the bonus image appears even when looking up its sprite fails. The player then sees a stale or wrong icon. The bonus image should appear only when a valid sprite was found for the stage's bonus type, and stay hidden otherwise.

In QuestBarGlobal, two branches handle a stage that is not cleared. Each hides IconClear, shows IconNew, and then, inside a try block, sets BonusImage.spriteName from GetBonusSpriteName applied to data["bonus"]["type"]. If that throws, because the bonus key is missing or the type is unknown, the catch logs the exception and calls Utils.SendErrorToServer. Either way, Utils.Show(BonusImage.gameObject) runs after the try/catch. So a failed lookup still leaves the image visible, with whatever spriteName it held before. The first branch even carries a comment saying this is intended.

The fix is to move the show call into the try, right after the sprite is assigned, and to add an explicit Utils.Hide in the catch. The hide matters because this object is probably reused across rows, so an image left visible by an earlier row must not stay on. Error reporting stays as it is. I also replace the old comment with one that states the new rule. Both branches need the same edit.

A test should check two cases in each branch. With a valid bonus type, the image is visible with the correct sprite. With a missing or invalid bonus, the image is hidden and the error is still reported.